`AnonymousAsyncDisposable` has no constructor and no way to add callbacks, so users can't build one from a `Func<ValueTask>` or extend it later. It should be constructible from a callback and accept more callbacks afterward. On disposal it should await every callback in turn, in the order added, like its synchronous counterpart.

The class is an empty sealed subclass of `SingleAsyncDisposable<Func<ValueTask>>`. It offers no public constructor, no `DisposeAsync(context)` override and no `Add`, so it is unusable. `AsyncDisposable` is getting the same members. Its override walks `GetInvocationList()` and awaits each delegate, because invoking a multicast `Func<ValueTask>` would return only the last callback's task. I want identical behaviour here. Rather than duplicate that loop, I'll wrap the combined delegate in a fresh `AsyncDisposable` and return its `DisposeAsync()`. That keeps one copy of the sequential-await logic.

`Add` goes through `TryAdd` with delegate combination, `x + y`, so callbacks keep insertion order. What happens when `Add` is called after disposal depends on `TryAdd` in the base class, which I still need to check. Tests should check three things. Callbacks run in the order added. A later callback doesn't start until the earlier one's task completes. Disposing twice runs the callbacks only once.